The media session handlers can crash when Windows system media controls are unavailable, for example when initialization fails or the platform lacks them. Play state changes and timeline updates should then be skipped quietly, so playback and the rest of the plugin keep working.

Both SessionSourceStateChanged and SessionSourceTimeUpdate call EnsureInit(), and the time handler then goes straight to systemMediaControls. The time handler reads systemMediaControls.PlaybackStatus to compare against MediaPlaybackStatus.Closed. The state handler probably uses the field further down once it has applied its ignoreVideo filter. If EnsureInit cannot produce the controls, the field stays null and the first dereference throws inside an event callback. For the time handler, which is not async, that means an exception thrown straight out of the call instead of a completed task being returned.

I'll add a null check straight after EnsureInit in each handler. The void handler just returns, and the time handler returns Task.CompletedTask. I'd rather not make EnsureInit throw or guarantee non-null, because having no controls is a legitimate environment and should quietly mean no overlay. Any other members that touch systemMediaControls still need a look for the same gap. A test should raise both events with initialization that yields null controls and assert that nothing throws and the returned task completes successfully.